In the log upload form, pressing the Cancel button in this mode closes the whole form, and Esc does the same. Cancel should only cancel the current operation and leave the form open. Closing the form here loses the user's place and their context.

Right now the mode branch hooks up _dismissButton.Click to CancelButton_Click and sets the button's DialogResult to None, which should stop it closing the form. After that it clears AcceptButton and assigns the same button as the form's CancelButton. The setter for CancelButton changes a button whose DialogResult is None into Cancel, so setting CancelButton last undoes the None. The button then ends up closing the form through DialogResult.Cancel, both on click and when Esc routes to it.

The fix is ordering only. I assign CancelButton first and set DialogResult to None afterwards, so nothing overwrites it, and I put the reason in the comment so nobody reorders it again. Esc still goes to the same button, and the Click handler is still attached only once. Other modes that set CancelButton may have the same ordering problem and need a look. A test should put the form into this mode, then check that the button's DialogResult is None and that a click or Esc leaves the form open.